On the property re-registration screen (frmCadImovelRecadastramento), the areas grid that shows a property's current registration has only accept and reject buttons. An operator has no way to drop an area that no longer exists, such as a demolished shed. They need to tick those areas in the grid's first column and remove them from the current registration. The action should ask for confirmation first. After that, the grid and the backing area data should no longer contain the removed rows, and the other areas should stay as they are.

The designer code for the area tab sets up toolStripArea with two ToolStripButtons, btnAceitarArea and btnRejeitarArea. Both are check-on-click toggles with their own Click handlers. Nothing on that strip acts on the rows the user has marked in the first column of the area grid. So an area that should leave the current registration just stays there. The fix I want is a third, plain text button on the same strip, named btnRemoverArea and labelled "Remover áreas marcadas". It is not a CheckOnClick toggle, because removal is a one-shot action and not a mode. It goes into toolStripArea's AddRange, gets a field declaration, and wires Click to btnRemoverArea_Click.

I could have overloaded btnRejeitarArea instead. But rejecting is a different decision from removing, and mixing the two would blur what each toggle means. The handler itself lives in the code-behind, which still needs to be written. It should go through the grid (gridViewArea, it seems) and collect the rows whose first cell is true. It should then ask the usual "Deseja realmente remover o Item?" confirmation and, on Sim, delete those rows from DtArea so the grid refreshes.

Edge cases: if nothing is marked, the handler probably should do nothing or tell the user so. Answering No must leave everything untouched. Removing several rows at once must not skip any while the collection is being changed.

The test should load a property with two areas, mark "Galpão demolido", and click the button. It should then check that the confirmation text appeared, that only "Quintal" remains in the grid, that DtArea holds one row, and that no error message was raised.